The cheated "gig" spin in the Fireball II Afterburn frame sequence crashes or goes out of step. When the pay queue or reel-stop queue holds one entry or none, setting up the cheated next spin throws. After the cheated spin is queued, incoming spin frames keep adding reel stops, so stops and pays no longer line up. Resetting the sequence also ignores the caller's choice about clearing the generator. Cheats should work reliably and resets should start clean.

Right now SetCheatedGigPayForNextSpin copies the queue to an array and writes the last element into index 0. With an empty queue, that indexing throws. With one entry, the comment says the result is an empty queue, so the Dequeue that follows throws. SetCheatedGigStopsForNextSpin does the same thing on _reelStops and has the same weakness. I'll have both return early when the count is 1 or less and leave the queue untouched. With zero or one entry there is nothing to move to the front, so an early return is simpler than patching up the array logic.

The second problem is in the spin-frame handler. Each frame whose ReelSetId matches gets its ReelStops enqueued with no condition, even after the cheated value has been added. That makes _reelStops grow past _linePays. Once _bHasAddedCheatedValue is set, I'll skip the enqueue whenever _reelStops.Count is already at least _linePays.Count. That keeps the two queues paired, and I don't need to trim afterward.

ClearFrameSequenceData currently passes a hard-coded true to the base and never resets _bHasAddedCheatedValue. A new sequence can therefore inherit the cheated state and its stop suppression. I'll forward bClearFrameSequenceGenerator to the base and reset the flag there. Callers that pass false will now keep the generator, so those call sites still need a look.

Tests should cover cheating with empty and single-entry queues (no exception, queue unchanged), equal stop and pay counts after a cheat, and the flag being cleared on reset.